The mail capture worker's code is hard to read because of poor and inconsistent naming. The field that holds settings passed to Config is called previous_config, but it actually holds the pending config that Entry applies next, which is the opposite of what the name says. Download batches use the throwaway name l1, one local and a parameter are capitalised like types, and the transition helper mixes snake_case with a parameter called "state" that is really a trigger. Please bring the names in line with what they hold and with normal C# conventions, without changing any behaviour.

Right now Config(MailWorkerConfig config) stores its argument in a field named previous_config and fires Trigger.Config. Entry later copies that field into config, so the settings only take effect once the state machine reaches Entry. The comment in Entry already describes this. But the field name says the reverse. It is not the config we had before. It is the one waiting to be applied. Anyone reading the download code sees previous_config next to config and will probably assume it is stale, so it needs a name that says "pending". nextConfig fits that and keeps the usual camelCase style of the other private fields, such as headerProvider and pop3Provider.

The two download loops both use a local named l1, once for IList<MailHeader> and once for IList<IMailMessage>. I'll call the header batch batchHeaders, since it is one batch from DownloadHeaders fed into UpdateUids and then paired with consecutive POP3 positions. The message list becomes messages. The loop variable Message and the SaveMessage parameter Message are capitalised like a type, which is confusing next to IMailMessage, so both become message. InitiateTransition takes a Trigger but calls the parameter state, which in a state-machine class is the worst possible mix-up. It also uses sleep_time_in_milliseconds. These become trigger and sleepTimeInMilliseconds, which also match the TransitionRequest properties they fill.

I could have gone further and split the download methods or pulled the batch pairing into a helper. That would mix a behavioural change into what should be a zero-risk cleanup, so I'll keep this to renames only. I'll also leave the structured-logging placeholders such as {l1} and {p} alone. They are message-template names, and changing them could affect whatever reads the log properties downstream. Renaming them is a separate decision.

There are a few spots to watch. The debug log before GetUidsToDownload reads the mailbox from the pending field, while everything around it uses config. After the rename it reads nextConfig.EmailAddress, which makes that difference easier to see. I'll keep what it does unchanged here and note it as worth a separate look. InitiateTransition is private, but any caller inside the file that passes arguments by name, such as sleep_time_in_milliseconds:, would stop compiling, so I need to grep for named-argument uses. The public Config method keeps its parameter name config, so callers outside the class are unaffected. previous_config is private, and no other file should reference it, but a quick search across the solution is cheap. Reflection-based tests would be the only way it could leak.

Nothing else needs to change beyond the references inside this class: the field in Entry, Config and the debug log; the locals in both download blocks; SaveMessage's body, including the AddHeader loop, the Save call and the Subject in the error log; and the TransitionRequest initializer in InitiateTransition. The comments mentioning the stored settings need to say nextConfig so they stay accurate.

For tests, the goal is to confirm that nothing changed. The existing suite should pass untouched. If there isn't one already, I'd add a test that calls Config twice and then lets the worker reach Entry, checking that the second config is the one in effect. That pins down the "latest config wins on restart" behaviour the renamed field is meant to express. A build with warnings-as-errors also catches any missed reference.